When I run a second search in the report inquiry screen and then print or export, I get reports from the earlier search, not the new ones. Output should always reflect only the most recent search, so nobody prints or exports stale figures by mistake.

Right now the search creates Rapporten only when it is still null, so the collection lives on across searches. Each run adds a report only if its code is not yet in Rapporten.Codes. That means a report from an earlier search with the same code blocks the new one, and the print and export buttons, which work from Rapporten, keep giving the old version. The comment even states this: the first report with a code is the one printed. Clearing the collection with Clear would also work, but I'd rather build a fresh RapportCollection on every search. It is simpler, and it doesn't rely on some other code holding a reference to the old instance. That is probably true, but I still want to check it.

The duplicate-code check stays in place. Within a single run, the first report with a given code still wins. Only the scope changes, so I'll update the comment to say "this run's reports only". A test should open the screen, search, grab the reports, search again, and assert that the first set isn't empty and that the second set shares no instances with it.